The layout context menu helpers should always use the AutoLayoutProvider's own global settings, meaning its database helper and its menu texts. Today they refer to GlobalSettings without qualification. That is fragile, because any other GlobalSettings that becomes visible in the project can leave the name ambiguous or bind it to the wrong settings.

There is also an inconsistency. The main layout-menu entry point requires callers to pass a Tag, even though the sibling menu helpers treat it as optional. Callers should be able to leave it out.

FktMenu's AddLayoutMenu checks GlobalSettings.DatabaseHelper.HasDatabase(UsedComp) and leaves early when there is no database for the component. It and the two bar-menu helpers then read their captions from GlobalSettings.Texts. Every one of these is an unqualified name, resolved through whatever imports and namespaces are in scope. The project is gaining more shared helpers, and the component wrapper classes also read GlobalSettings.Texts before calling into FktMenu. I suspect another GlobalSettings is, or soon will be, reachable, which would make resolution ambiguous or wrong. Before relying on that, I still need to check which other GlobalSettings definitions exist.

I will spell out Global.DorraLor.AutoLayoutProvider.GlobalSettings at each use. An Imports alias would be shorter. However, the wrappers (CUseComponentXtraForm, the tree list, the grid lookups and the layout control) need the same fix, and a fully qualified name reads the same everywhere with nothing to keep in step. The Global prefix also protects against a nested DorraLor namespace shadowing the root. This changes nothing at runtime, provided the unqualified name already resolved to this class. That is worth confirming.

I am also making Tag in AddLayoutMenu Optional with a default of Nothing, to match the other two helpers. It is already the last parameter, so existing callers that pass Nothing explicitly still compile and behave as before.

A test should check three things. AddLayoutMenu adds no items when HasDatabase is False. The captions come from the AutoLayoutProvider's Texts. A call without Tag behaves the same as one that passes Nothing.